The sample program only demonstrates railing anchors. It never shows a railing itself being configured from a style. We want it to also build a railing style, give it guardrail, handrail and baluster-spacing values, make a railing that uses that style and adopts those values, add a couple of explicit posts, and print the result. That way the railing wrappers get exercised end to end.

Right now Main calls only Anchors. That method sets offset, component index and the automatic-placement flag on an anchor and prints them. Nothing covers the railing object or its style. The railing wrappers now support heights, baluster spacing, adopting style values and explicit posts, so the sample should touch those paths too. I'll add a second static method called from Main. It is unsafe because wiring the style into the native railing means passing a raw pointer to NativeHeap.Set under the "Style" key.

The railing has no constructor that takes a style. So I create the style through NativeHeap.New and RXObject.Create, set GuardrailHeight to 1.07, HandrailHeight to 0.9 and BalusterSpacing to 0.1, then attach its UnmanagedObject to a fresh "AecDbRailing" before wrapping it. SetToStyleValues should then copy the style's values onto the railing. The printed heights and spacing are the way to see that the copy happened.

I'll add two posts at lengths 0.0 and 2.4 with default flags and not hidden, and report ExplicitPostCount. The flags argument is a RailingPostFlags, and the tests pass it as a cast, so a bare 0 should be accepted.

The railing tests cover post editing and out-of-range access. They probably don't cover SetToStyleValues, so this sample is its only exercise, and I should check the printed values match the style's.